The analytics helpers for vehicle unlock and upgrade events are named after motorbikes. The game's domain uses cars (Production, CarStatus, selectedCar), so the names mislead anyone reading the call sites. Rename them to match the car domain. Event payloads must not change.

In EventsManagerMethods, MotorBikeUnlocked sends "Motorbike_Unlocked" through EventsManager.SendAnalyticsEvent. MotorBikeUpgraded sends "Motorbike_Upgraded" only to Facebook. The call sites, Production's developed-car path and the ProductionPanel upgrade button handler, both deal in car terms such as GetHumanizedCarType and selectedCar. The motorbike naming is just a leftover mismatch.

I'll rename the methods to CarUnlocked and CarUpgraded and update both callers. I'm deliberately leaving the event name strings "Motorbike_Unlocked" and "Motorbike_Upgraded" alone. Changing them would split the analytics history and break any dashboards keyed on them, so this stays a code-only rename. The comment saying only Facebook receives the upgrade event still holds. Since the methods are public static, I still need to search the project for any other references, and probably for reflection or string-based uses too, before building. A test, if any, should confirm the emitted event names and the "Name" payload are unchanged for both methods.